The monitor settings controls talk to the OSD layer with bare integers as item IDs: 0, 1, 55 and 145 here, and other numbers such as 0x37, 0x91 and 179 to 196 elsewhere. A reader can't tell which monitor function a call targets without cross-referencing the protocol. The same ID is also written in decimal in one place and hex in another, so mistakes are easy and hard to spot. Every call that builds a command or message for the OSD should name the function it addresses. The bytes sent to the monitor must stay exactly the same.

Today this user control builds every OSD request with a literal item number. In the refresh path, a Set on item 1 selects the monitor when an id is given, and a Get on item 0 returns the whole capability list as JSON for rebuilding the panel. The crosshair switch and the crosshair combo use item 55, for a Get and a Set respectively. The hotkey add, change and delete handlers all pass 145 to GetHotKeyCmdString. The save-crosshair handler builds a message object by hand with ItemID set to 55. Only the comments say what these numbers mean, and the sibling control writes the same IDs as 0x37 and 0x91.

The problem is readability and consistency, not behaviour. Each literal stands for a named function in the monitor protocol. I want the name at the call site, so that a reviewer can see that 145 is the first local shortcut-key slot and 55 is the crosshair mode. I'll use the named members of GUID_Item_Def, cast to int because GetCmdString, GetHotKeyCmdString and the ItemID property take ints. I'll leave CMD_Order, CMD_Action and the value arguments alone. For each member I use, I need to confirm that its value equals the literal it replaces: MONITOR_SELECT is 1, ALL_CATEGORY_CAPABILITY is 0, CROSSHAIR_MODE is 55 and LOCAL_SHORTKEY_1 is 145. Otherwise this quietly changes what goes over the wire.

I could keep the literals and add trailing comments, or add private constants in this one class. Either would leave the other control and the top-level ucMonitor class with their own copies. The number-to-name mapping belongs in one shared definition, so the monitor-select, capability, crosshair and hotkey IDs should read the same everywhere. The same pass has to cover the sibling control (0, 1, 0x37, 0x91) and the top-level class, which uses 179, 196, 192, 193, 194 and 178 for hotkey status, monitor type, update information, firmware update, system language and the UWP OSD handle.

The save-crosshair message needs care. The other call sites that use 55 are about crosshair mode, but this one sends the serialized crosshair file as ItemDataOrTemp, so it is really about crosshair data. I plan to name it CROSS_ARRAY_1 rather than CROSSHAIR_MODE. I still need to look at the enum definition and the firmware protocol to see whether CROSS_ARRAY_1 is 55. If it isn't, this call sends a different ID from before, and I have to confirm that is what the monitor expects. I don't want a rename to change this call without anyone noticing.

The hotkey path is another edge case. All three actions (Add, Change, Delete) go to the same item ID, LOCAL_SHORTKEY_1, and only the CMD_Action differs. If further shortcut slots exist in the enum, they are not used here, and that stays as it is. The existing comments that say "item 0 with Get" and describe mapping the combo index to crosshair values 1 to 4 remain accurate as long as the underlying values don't change.

A test should pin down that the command strings don't change. For each replaced call, GetCmdString or GetHotKeyCmdString with the enum member should give the same output as with the old literal. A small assertion on the enum values themselves, such as MONITOR_SELECT = 1, ALL_CATEGORY_CAPABILITY = 0, CROSSHAIR_MODE = 55 and LOCAL_SHORTKEY_1 = 145, would catch anyone renumbering the enum later. CROSS_ARRAY_1 should get its own explicit check against whatever value the monitor firmware defines for that message.